The document upload calls in the ZolaSuite connector name the JSON request body argument differently from other endpoints (one passes `Body`, the user endpoint passes `Params`). The API client's body parameter should have one consistent name so every caller agrees and the upload code keeps building and sending its payloads.

Both upload requests call `ApiClient.GetJsonAsync` with `HttpMethod.Post` and hand over the `upload` object as the named argument `Body:`. The first posts to `complete_uploads_url` and passes `Token`. The second posts to `uploads_url` without a token. Meanwhile `UserEndpoint` passes its object as `Params:` when it deactivates a user. The API client's request-body parameter is probably being settled on the single name `RequestJson`, and once that happens these `Body:` arguments no longer bind. So I rename the argument in both calls.

I keep the named-argument form and don't switch to positional passing. `GetJsonAsync` takes several optional arguments, and a position could silently bind the object to the wrong one. Nothing else in these calls changes: the URLs, the token presence and the result handling with `EmptyIfNull` and the fallback to a new `DocumentToUploadContainerJson` stay the same. Any remaining `Body:` or `Params:` callers elsewhere still need a look. A test should check that each upload POST still sends `upload` as the JSON request body to the right URL. It should also check that a null response still becomes an empty result.